The image picker is used from the featured image, gallery and attachments pages. Sorting, searching or paging inside it always sends the user to the gallery image page and drops which target was being filled. Navigation should stay on the hosting page and keep that target.

The property that builds the picker's navigation URL collects sort field, sort type and search text into marrurl. It then formats a base of "Resource_GalleryImage.aspx" with PortalId, TabId, ModuleId and language. Because that page name is hard-coded, any pager or sort link clicked while the picker is hosted by another page jumps to the gallery page. The Insert query value, which tells the picker where the chosen image goes, is also lost.

I'll take the page name from the current request with System.IO.Path.GetFileName(Request.FilePath). That beats hard-coding a different name or adding a per-page switch, because every host page gets a correct link with no further upkeep. I'll also carry Insert through when it is present, URL-encoding it since it comes straight from the query string. If Insert is absent, nothing is added. The other host pages probably need checking that they pass Insert and consume it the same way. A test should confirm that a sort or page link from the attachments page points back to that page and keeps the Insert value intact.